The station update service still records its log entries with the old log-type values and an old station-update result name. The shared log-type enumeration has been reworked into categories such as Information, Error, Warning, SystemMessage, StationAdded and the price events, and the log screen now filters on those. The service needs to write its entries under the reworked types and recognise newly added stations under the renamed result. Otherwise the Android project is likely not to build, and update messages would be filed under types the log screen no longer lists or filters by.

The service writes Log rows at several points. It writes one when a scheduled run is skipped because UpdatesOverWifiOnly is set and there is no WiFi. It writes error rows for redirect, invalid-XML and generic failures, both from the operation result and from the catch blocks. It writes a summary after the initial data load, a success row with or without changes, a failure summary, a per-station processing error and a per-station delete error. Each sets LogTypeId by casting a NorviToLogType value (Info, Error or InitialDataLoad) to int. That type probably comes in through the NorviTo.Shared.Extensions import. The station-processing loop also switches on Enumerations.StationUpdateResult.Inserted to count additions.

The log screen now sets its filter from NorviTo.Shared.Enumerations.LogType, with members like StationAdded, StationDeleted, PriceIncreased, PriceDecreased, PriceConfirmed, PriceUnknown, LpgUnavailable, Error and Warning. Anything this service stores as an int has to line up with that enumeration, or the filter will not match it. The shared rework probably drops NorviToLogType and renames Inserted to Added, so this file would no longer compile as it stands. I still need to check the shared project to confirm exactly what survived.

I want a single source of log types, so I am not going to add a mapping layer or keep the old enum around as a shim. I will reference LogType through an alias, Enumerations = NorviTo.Shared.Enumerations. Then both LogType and StationUpdateResult resolve through one explicit name. It also stops the code depending on whatever the Extensions namespace happens to bring in. Since that import was probably only there for NorviToLogType, I will replace it with the alias rather than keep both. I need to confirm nothing else in the file uses an extension method from that namespace.

Most of the mapping is direct. Info becomes Information and Error stays Error. InitialDataLoad has no counterpart, so the "Initial Data load of N stations (M Errors)" row goes under SystemMessage. It is an application-level event rather than an information message about one update, so that fits best. In the station loop, the Inserted case becomes Added. The counting and the call to AddStationUpdateLog for non-initial loads stay exactly as they are. I am leaving the split between _logger and _repo for writing rows alone; it is unrelated.

There is one edge case. LogTypeId is stored as an int, so the numeric values of the new LogType members decide what lands in the database. Rows written earlier under the old numbering may now read as a different type. Whether a data migration is needed still needs a look. Also, nothing from the old enum was a station-add or price event, so I am not touching the per-station logs that AddStationUpdateLog writes. Their types are set elsewhere and also need checking against the new enumeration.

A test should pin down the LogTypeId of each kind of row. The WiFi-only abort and both success paths should be Information. The redirect, invalid XML, generic exception, per-station processing and delete failures should all be Error. The initial-load summary should be SystemMessage. It should also check that a StationUpdateResult.Added outcome increments addedCount and, outside the initial load, calls AddStationUpdateLog.